Estimate file grouping uses a plain name-prefix match, so estimate "E001" also claims "E0010.VEH" or "E0010B.AD2" that belong to a different estimate. Pushing, loading and cleanup should take only an estimate's own files, including its lettered AD1/AD2/VEH siblings, and never another estimate's files.

In AutoPushMonitor.FindGroup, ENV is matched exactly, but VEH, AD1 and AD2 are matched with StartsWith on the prefix. Because of that, when "E001" has no VEH of its own, the lookup falls through to "E0010.VEH", and when it has no AD2 it picks up "E0010B.AD2". The ordering that prefers an exact match only helps when an exact file exists. The other services filter the same loose way: the push service, the file service grouping and AD2 lookup, and cleanup, which would delete "OLD10.*" together with "OLD1". I want one shared rule. A file belongs to the estimate when its base name equals the prefix, or when it is the prefix plus the single EMS letter for its kind: A for AD1, B for AD2, V for VEH, and any of those three for DBT. I will put that rule in EmsEstimateCleanup.IsEstimateFile and call it from each of these places. A length-based check alone would still let "E001A.ENV" through, so I am not using one.

Edge cases: a digit suffix such as "E0010" never matches. A letter that is wrong for its extension, such as "E001A.ENV" or "E001B.AD1", is rejected. Case is ignored. The test for FindGroup should hand it "E001" next to a full "E0010" set and check that it keeps "E001A.AD1" while VEH and AD2 stay null. I also need tests for cleanup keeping OLD10 and for the push leaving E0010.LIN behind.